The addresses of the outside servers Umbar talks to are fixed in the code: the service desk, the 1C service manager, the employees base, the budget registry, the weather service and the work calendar. A deployment that uses other hosts cannot change them without a rebuild. They should be settable from the settings file, like the updates path already is.

The settings class already holds the closed-circle updates path as a public string field with a default, and its comment says Load replaces it from the settings file. The server addresses do not work that way. The Employees class, for one, keeps the ZKGU base address in a static string of its own, and the other clients probably do something similar. I will add one public string field per server to the settings class, next to the updates path: NSD for the opened circle, NSD for the closed circle, the service manager, the employees base, RUNBP, weather and calendar. Each gets the current address as its default, so nothing changes for anyone whose settings file lacks these fields. Keeping them as plain fields, and not properties, matches the existing pattern that Load already handles.

Callers then have to read from the settings. Employees turns its link into an expression-bodied property over MySettings.Settings.LinkEmployeesBase, so it picks up a loaded value rather than whatever was there at static init. The NSD client picks its host by CircleType, and the organizations import authenticates against LinkServiceManager. The weather, calendar and RUNBP callers still need a look to make sure they use the new fields. A test should load a settings file that overrides one link and confirm the client uses it, and that a file without the field keeps the default.